After picking a skin in the character selection popup and closing it, the chosen skin never shows up on the eggs once a level is started. The selection should survive closing the popup, so the level's eggs use the skin the player actually picked.

When the character selection popup clears its scroll view, it walks every child of cScrollViewContainer. For each one it removes that child's name from playerProgressScript.selectedCharacterList, then destroys the object. Clearing the UI therefore also wipes the player's selection. Closing the popup after choosing a skin empties the list before any level reads it. The clear step should only tear down the view and leave the selection alone, so the fix is to drop the Remove call and keep the Destroy. I'll check whether anything relied on that side effect, for example to avoid duplicate names when the popup is rebuilt. If so, the adding code probably needs its own guard.

The existing skin test already unlocks and selects Poachy. I'll extend it to close the popup, open level 1 on easy, wait, and then assert that ballManager on the "balls" object has exactly one entry in availableBallSkins, named Poachy.